The delivery worker still passes orders into the Front API edit session through stub interfaces, using an `as` cast in three places and a hard cast in one when marking an order delivered, setting its actual delivery time, or adding a confirmation comment and confirm time. The stubs namespace import exists only for these casts. The `as` casts can silently turn an order into null. The edit-session calls should receive the order directly, with no stub casts and no stub import.

Right now, when an order is WaitingForDelivery, the worker opens an edit session from `_operationService`, calls `SetDeliveryDelivered` with `order as IDeliveryOrderStub` and `ChangeDeliveryActualDeliverTime` with `(IDeliveryOrderStub)order`, then submits. The confirmation path does the same thing through `Resto.Front.Api.PluginContext.Operations`, passing `order as IDeliveryOrderStub` to `ChangeDeliveryComment` and `ChangeDeliveryConfirmTime`. These casts cause trouble. An `as` cast that fails produces null, and the API then gets a null order with no clear reason why. The hard cast instead throws an InvalidCastException. Either way the result depends on how the order object happens to be implemented, and the intent of the code is not what drives it.

My plan is to pass `order` straight into all four calls and drop the `Resto.Front.Api.Editors.Stubs` using, since nothing else in the file appears to need it. This probably depends on the edit-session methods having overloads that accept the order type this worker already holds. The compiler will tell me if that is wrong. I don't want to add type checks or guards in front of the casts, because that only hides the mismatch and keeps code that adds nothing. Nothing else changes: the status check, `SubmitChanges` with `_credentials`, printing the cooking items, and the log messages all stay as they are. A test should confirm two things. A WaitingForDelivery order becomes delivered and gets an actual delivery time. Confirming an order sets its comment and confirm time, and neither path hands a null order to the session.